The client ignores the server's map-event packets. When a player talks to an event, no dialogue window opens and there is no way to answer it, and a server hold does not keep the player in place. Events need to show their dialogues, take answers, and honour holds.

PacketHandler's registration entry point calls a fixed series of partial hooks (RegisterSocial, RegisterCharacter, RegisterWorldUi and the others). Each hook is declared as a static partial void and implemented in its own file. None of them covers EventDialogPacket or EventHoldPacket, so no handler runs when those packets arrive and the event never reaches the UI. I'll follow the same pattern. I'll declare a RegisterEvents partial, call it after RegisterWorldUi, and implement it in a separate events file. The dialogue handler queues an entry in Globals.EventDialogs and opens the event window. The hold handler adds to or removes from Globals.EventHolds depending on Released. Putting this into an existing hook like RegisterWorldUi would blur the per-file split.

There are edge cases. The packet may carry a null prompt, face or options list, so I'll default each of them. GameUi may not exist yet when a dialogue arrives. A second dialogue has to wait in the queue behind the first. Tests should check that a hold makes the player busy, that the numbered keys send the matching response, that Enter moves past a dialogue with no options instead of focusing chat, and that the next queued dialogue then shows.